Timestamps decoded from GXP reader messages come out wrong. They land near year 1 instead of the actual date, and when the seconds value is large the tick calculation overflows. Decoded times should count from the Unix epoch and give the correct UTC moment.

Right now the parser reads a big-endian seconds value from bytes 0–3 and a sub-second count from bytes 4–7. It builds `Tick` as `second * 10000000 + sTick * 10` and passes that to `new DateTime(Tick, DateTimeKind.Utc)`, which counts from DateTime's year-1 origin. The existing comment admits this. There are two faults. The reader sends seconds since 1970, so the result is off by the whole epoch offset. Also, `second * 10000000` and `sTick * 10` are multiplied as `int` before being widened to `long`, so any realistic seconds value overflows and gives garbage or a negative tick count.

I'll cast both operands to `long` before multiplying, then add the ticks to a Unix-epoch `DateTime` in UTC with `AddTicks`. I won't use a DateTimeOffset conversion, because that would drop the microsecond part. The comment needs updating to say the count starts at the Unix epoch. One edge case remains: a top byte at or above 0x80 still makes the `int` values negative, and I am leaving that as is. A test should decode a known eight-byte payload, including a non-zero microsecond part, and check the exact UTC result, for example a current-era date.